The business unit interface offers no way to file a contact from an address book as people tags, and no way to queue a single scanned file into FileImport. The new contact loading and folder scanning need both. A contact's names should become people tags, gathered in one collection named by the full name. Queuing a file should report when that file was already queued, so a scan does not count or add it twice.

The interface exposes tag look-ups such as GetTagsForFindingInTxtOfFiles and a batch call, CreateFileForAnalysisRecords, which takes a ConcurrentBag of file tuples. The new pieces need smaller entry points. The contacts load in BusinessIndexAndCapture probably wants to hand one IContact at a time to the business layer. The per-file scan in InitialDataLoad probably wants to queue files one by one and learn whether each was new. So I am adding AddIContactToPeopleAndProducePersonGrp, which takes the unit of work by ref like the other tag methods, and GetAssociatedFileForImportAddIfMissing, which returns false when the file is queued already. Callers can then count only the files that were really added. The IContact type comes from the third-party interfaces namespace, so that using directive goes at the top of the file.

Edge cases include a contact with a missing first or last name, and contacts that arrive a second time on UpdateContacts. Those should be found, not added twice, and that probably leans on AddTagIfMissing matching tags case-insensitively. A file may also be compared by a path other than the one it is stored by. BusinessUnitFactory must implement both methods. Tests should check that filing the same contact twice gives one collection, and that queuing the same file twice returns false the second time.